Getting the abbreviation for an EngineeringUnit value that has no named enum member, such as a cast integer or combined value, throws a NullReferenceException. It should instead return the value's plain string form. The same failure happens for PressureReferenceType values and should behave the same way.

Right now the method starts with abbreviation set to unit.ToString(). It then looks up the enum field with typeof(EngineeringUnit).GetField(unit.ToString()). When the value has no named member, ToString returns something like a number, so GetField finds nothing and returns null. The next call, GetCustomAttributes, runs on that null FieldInfo and throws. I want the missing field to mean the same as a missing attribute. A null-conditional on fi makes the whole chain null, so attr is null. The code that follows probably already leaves abbreviation alone when attr is null, but I still need to check that.

I prefer this to an Enum.IsDefined guard because it is a single token, keeps one path, and the comment can explain it. The PressureReferenceType lookup has the same pattern and gets the same fix. Tests should cast an undefined integer to each enum and assert that the result equals ToString() and that nothing is thrown. They should also check that defined members still return their localized abbreviation.